Tests that derive from EngineTest can affect one another. The setup clears several of AsyncManager's static dictionaries, but other static state on AsyncManager survives from one test to the next. Every test should start from a clean async-manager state so that results do not depend on test order.

The EngineTest setup already clears _LoadedDependentDic, _UnLoadDependentDic and _AsyncModifierDic before it hooks Application.logMessageReceived. AsyncManager also holds CustomSprites, RunningCoroutines and RequestCatch as static collections, and the setup leaves them alone. A sprite registered by one test, a leftover coroutine entry, or a cached request then carries into the next test, which can change what it loads or logs. That makes tests pass or fail depending on order. The fix is to clear these three in the same place, next to the existing Clear calls, so all the reset logic stays together in this base class.

I should confirm that all three are collections with a Clear method and are reachable from the test assembly, as the existing fields are. A test should register a custom sprite or cache a request in one test and check that the next test starts with these collections empty.